The co-op matching menu (Menu_Multi) should open the matching screen the same way the other body menus do. Its root object should carry the scene's name, so code that finds the body scene by name can find it. The menu root should also be activated through the form of setActive that it actually offers. This lets the multiplayer matching flow, and the tests that drive it, run.

At the moment Awake only stores gobjMyself and logs. The object keeps whatever name it was given when it was created, but the body scene's root object is expected to be named after its scene. Anything that finds the menu by that name, probably including scene loading in the new multiplayer tests, then misses it. The fix is to name the object "Menu_Multi" in Awake, before anything else uses it. I add a short comment saying why the name is set, since nothing else in this class explains it.

The matching start calls menuRoot.setActive() with no arguments. Menu_Root's setActive probably takes a GameObject and a flag, so the call should pass menuRoot.gameObject and true. That switches the root on explicitly, before getPrefab reads the matching screen. I should check how the other body menus call setActive so they all match. A test should open the matching flow and check two things: that the root is active, and that the object can be found under the name "Menu_Multi".